The audio manager misbehaves in a few ways. When a second manager exists until the scene changes, both react to scene loads, so transition sounds such as the action stinger can fire twice. Selecting the same music type again leaves the old track chain running next to the new one, so tracks change faster than once per clip. Selecting menu music before any action chain exists may fail. `HeartBeat(false)` still plays the heartbeat instead of stopping it. Music should follow one chain per selection, scene reactions should come only from the primary manager, and `HeartBeat(false)` should stop the heartbeat.

Right now `Awake` only records the first manager as `instance`, and the comment says a second one still runs `Start`. `Start` adds `OnSceneLoaded` to `SceneManager.sceneLoaded` no matter which instance it is. Nothing ever removes that handler, so a duplicate reacts to every scene change, and a destroyed one may stay subscribed. The stinger is probably played from the scene-load path, so a duplicate is the likely reason it doubles when entering a mission. I'll subscribe only when `instance == this` and add an `OnDestroy` that unsubscribes. I prefer this to destroying the duplicate in `Awake`, because the duplicate still runs `Start`. Removing a handler that was never added does no harm, so `OnDestroy` needs no check.

In `SelectMusicType`, the menu branch stops `curActionTrackEnumerator` and starts a new `MenuClipComplete` chain. It never stops an earlier menu chain, and the action branch likewise leaves an earlier action chain running. Selecting the same type twice therefore leaves two coroutines swapping clips. The menu branch also calls `StopCoroutine` on `curActionTrackEnumerator`, which can still be null if no action chain has started yet. Each branch should stop its own previous chain before starting a new one, and the menu branch should check both enumerators for null first. The action branch's existing stop of `curMenuTrackEnumerator` stays as it is. I'm only adding a null-checked stop of the previous action chain there.

`HeartBeat(bool needed = true)` ignores its parameter. For `needed` true it keeps the `PlayOneShot` at 1.25 scale. For false it should hand off to `OnHeartBeatTween`, which I still need to read to confirm it winds the heartbeat down the way callers expect. I'll update the comments in `Awake` and `HeartBeat` to match the new behaviour.

A test should use one-second tracks, select menu music again, wait 4.5 seconds, and expect 4 to 5 plays on `MenuMusic` rather than roughly double. It should do the same for `ActionMusic` after entering a mission. It should also build a second manager that copies the first one's public fields, go through a scene change, and assert the stinger clip played exactly once.